Three shop behaviours are wrong and the shop tests do not catch them. Tapping a locked helmet in the shop does not bring that helmet into focus with its own unlock price. When the player has exactly one double-coin use left, the run that spends it pays at x1 instead of x2. Buying or cancelling the VIP character leaves the VIP bonus and the ultimate bar in their old state. Each should behave as the player expects, and the shop tests should pin down the correct behaviour so it does not regress.

In `MenuControl.ControlX2Coin` the charge is spent first and `x2Coin.ControlSL` runs after. So with `Soluong` at 1 the count drops to 0 before the multiplier is read, and the last paid use plays at x1. I will call `ControlSL` first and then decrement. The other order also refreshed the label straight away, and the existing premium-pack test checks for "x9" right after `GameStart`. With the new order that label is stale until the scene reloads, so that assertion has to go, while `SLx2Coin` at 9 and `xCoin` at 2 stay. A new test starts with one use and checks `xCoin` is 2 and the count is 0. After `Play.Relaunch` it checks the label reads "x0" and the next run's `xCoin` is 1. The relaunch matters because it covers the label's new timing.

`HelmetChoose.bla` calls `GridWeaponCenterOnchild`, which probably works on the weapon grid and not the helmet one. I will centre the helmet grid's `UICenterOnChild` on the tapped item directly. The helmet test already opens the hat panel with helmets 0–2 unlocked. It should then show that `Helmet5 bla` outputs "PriceUnlock: 800", which differs from the hat's 400, so the focused item is really the tapped one.

Buying and cancelling VIP call `ControlCurrentChar` but never call `ControlUltimateBar`. Adding `ControlUltimateBar` to both paths should set `bonusPlayerVip`, probably inside that method, though I still need to confirm what it sets. The buy test will assert 2. The buy path then forces the VIP button on and the bar off, so the extra call must not undo that. The cancel test will assert the bar is back, the VIP button is hidden, and the bonus is 1.